The Excel writer in ClosedXmlCommon has three problems. Creating a sheet whose name differs from an existing one only in case, like "Data" and "DATA", clashes in Excel. Writing a header row where every header is empty throws. Values such as decimal or long are written as text, so they don't sort or sum as numbers. All three should just work.

Right now the unique-name loop compares sheet names with ==. So "DATA" passes next to "Data", but Excel treats sheet names case-insensitively, and the later add probably fails. I'll compare with StringComparison.OrdinalIgnoreCase inside the same loop. The existing suffixing ("_1", "_2") then carries on unchanged.

In the header writer, FirstCellUsed returns null when every header is empty, and building the range from it throws. Empty headers leave nothing to style, so I'll return the row early when no cell is used. That is better than guarding each style call.

In WriteRow, the fallback branch calls value.ToString() for any type without its own case. That turns decimal, long and bool into text. Adding more explicit cases would keep growing the list. XLCellValue.FromObject already maps numeric kinds to numbers and bool to a boolean, and it should fall back to text for anything Excel has no kind for. I still need to check that it doesn't throw on odd types.

A test should create "Data" then "DATA" in one writer. It should then write 1.5m, 2L and "x", and assert the cell data types are Number, Number and Text.